The Wisconsin bank-information control does not show what was saved. When a record has the "use federal bank details" box ticked, the routing and account numbers on screen can differ from the stored ones. A blank or unknown stored account type shows as Checking, while the federal copy shows no selection. The override-message panel is sometimes moved into place but never appears. The error handler can crash when the control has no parent form yet. Modal error and help dialogs are left undisposed after they close. Saved data should display exactly as stored, and these failures should not happen.

The state-bank load reads one row from wi_corp_bankinginfo. It fills the routing and account text boxes and their retype copies, then sets rdoAccountType from wi_Caccount_type. Only after that does it set chkWIFedBankdetailUseInd from wi_Cfed_bankdetail_use_ind. The existing comment says setting that checkbox fires CheckedChanged, and the handler re-copies the federal details when the box is checked. So for any saved record with the flag set to "1", the handler overwrites the stored state values just after they are written. The user sees the federal numbers, not the ones on file. That is the main bug.

I could suppress the handler during load with a guard flag, or unhook and rehook the event. Reordering is simpler. I set the checkbox first and let CheckedChanged do whatever else it does, probably enabling or disabling fields. Then I write the stored values over the copied ones, so the row on file wins. This keeps the handler's side effects, which a guard flag might skip by accident. One thing I still need to check: a row can have the flag set but blank stored numbers. In that case the reorder now shows blanks where the copy used to show federal data. I want to look at how the save path writes those columns when the box is ticked.

The account-type fallback is inconsistent. Its comment admits that an unknown or blank type selects Checking here, while the federal copy clears the selection. Defaulting to Checking quietly invents a value the user never chose, and it can get saved back. I am setting CheckedIndex to -1 in that branch so both forms behave the same. I will update the comment to match, and leave the "C" branch and any other explicit branch as they are.

In the tax-owed path, gbxFormOverrideMsg is moved to (5, 1) and brought to front, but nothing makes it visible. BringToFront only changes z-order. If the group box starts hidden, which is probably the case, the user never sees the override message while the buttons are hidden by invisbleButtons. Setting Visible to true there fixes it. I should check whether some other path hides the panel again and would need the reverse.

The catch block in that same routine calls ParentForm.Dispose() after the error report. If the failure happens before the control is sited on a form, ParentForm is null. The handler then throws a NullReferenceException from inside itself, on top of the original error. I am adding a null check so the parent is disposed only when one is attached, and updating the comment to say so. Separately, every draveLia error report, both frmHelpShow instances and ocfrmFormError are shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each one holds its handles until finalization. I am adding an explicit Dispose after each ShowDialog. I am keeping the existing calls to Dispose the control itself after error reports, because callers rely on mblnIsExceptionThrown.

For tests, load a row whose flag is "1" and whose stored routing and account numbers differ from the federal ones. The state fields and retype fields should show the stored values and the box should be checked. Load a row with a blank or unrecognized account type and expect no radio selected. With tax owed, the override panel should be visible. Force an exception in the load routine on a control with no parent form and confirm only the error report appears, with no second exception. Also confirm each dialog is disposed after it closes.